In the scripted command console, "hold" and "drag" always print "held" or "dragged", even when there is no main camera and nothing happened. "tap" already prints "tapped (no camera)" in that case, so a script author cannot tell a real gesture from a skipped one with the other two. "hold" and "drag" should report a missing camera the same way "tap" does.

Separately, "show" prints a rot= value for objects that are effectively unrotated whenever the z angle comes back as just under 360. That adds noise to the output and makes comparing transcripts unreliable. Near-zero rotation should not be printed, on either side of zero.

The command switch gives each gesture a line of feedback. "tap" prints one of two messages based on what Tap returns. Hold and Drag return void and exit early when Camera.main is null, but the switch prints "held" or "dragged" unconditionally. A script run with no camera therefore reads as if the gesture went through, when no input was fed and no frame was advanced.

The fix copies the tap pattern. Hold and Drag return bool: false on the early exit when there is no camera, true once the gesture has finished and the trailing EngineLoop.Run(0.1f) has completed. The switch cases use a ternary to print "held"/"held (no camera)" and "dragged"/"dragged (no camera)", mirroring "tapped (no camera)". I considered checking Camera.main in the switch instead. That would split the knowledge of when a gesture is possible across two places, and other callers of Hold and Drag, if any exist, would still get no signal. Both methods are public static, so every call site elsewhere in the project needs a check. Callers that discard the return value still compile in C#, so nothing should break, but it is worth confirming.

Drag has one wrinkle: it can make a tagged "Button" body kinematic while it pushes it. The early return comes before any of that state is touched, so returning false leaves nothing half-changed. The true return comes after isKinematic is reset and the final frames have run, so success means the whole sequence completed.

For rotation, Show reads t.rotation.eulerAngles.z, which Unity reports in the 0 to 360 range. An identity or near-identity rotation can come back as 359.9-something, which passes the existing Mathf.Abs(angle) > 0.5f test and prints "rot=360". I'll also require Mathf.Abs(angle - 360f) > 0.5f, so anything within half a degree of 360 is treated like zero. I prefer this to normalising the angle into -180..180 with Mathf.DeltaAngle, because it leaves the printed values for real rotations unchanged and existing transcripts keep their numbers.

Tests should check that with no main camera, "hold" prints "held (no camera)" and "drag" prints "dragged (no camera)", and that with a camera they still print "held" and "dragged". For Show, an object at z rotation 0 and one whose euler z reads about 359.8 should both print no rot=. Something at 359 or 90 should still print its angle. The boundary should be exact: a value exactly 0.5 away from 0 or 360 is suppressed, because the comparisons are strict greater-than.